When a scheduled EDI import has an import type the service does not recognise, both loops that run the schedules still go on to process its files with no valid importer chosen. That fails or runs the wrong import. Such schedules should be skipped so the supported ones still run.

In both places the loop body picks `importExecutor` through an if/else-if chain on the schedule's import type. The second chain, for example, ends with `tipoimportacao` being 3 or 4 mapping to `PelvivioImportaNotaFiscalSimples`. There is no final else. For any other value, the code falls through to the debug log and the file loop in the first place, and to the try block in the second. It then uses an executor that is probably null, or possibly left over from an earlier schedule, depending on how it is declared. Either way, that schedule's files are handled wrongly.

The simplest fix is to end each chain with an else that calls `continue`. Unsupported schedules are then skipped before any file work, and the rest of the loop carries on. I prefer this to a null check further down, because it also avoids reusing a stale executor. I prefer it to throwing, because one bad schedule should not stop the others. One side effect is that the "ExecutaAgendamentos3" debug line no longer appears for skipped schedules. A test should pin down that a schedule with an unknown type touches no files, and that a following valid schedule is still imported.